Several test comments begin with references to old tracking items, such as "Issue 44:", "Issue 38:", "Issue 23 (6):", "J36:" or "(jobs J35-J37)". Anyone reading the tests now has nothing to look these up in, so the labels add nothing. The comments should say only what each test checks. Each description should stay as it is, only without the label.

In this test file, three comments above the facts open with a reference. One is "Issue 44:", on the passive-house test where an assembly's material comes from the Materials database. The other two are "Issue 38:", on the climate latitude check and on the emission sources' units. The test bodies and names do not depend on these labels at all. Other test classes carry the same kind of label, as job ranges like "(jobs J29-J32)" and "(J1–J5)" in summaries, as "J35:"/"J36:" prefixes or as "Issue 23" prefixes. I am removing them there too, so that all the tests read alike.

I am doing the smallest edit that works. I drop the label and capitalise the first word that follows, so "a copied climate's location" becomes "A copied climate's location". I am not rewording the descriptions, because they already state the behaviour being pinned down, such as latitude 95 refused and 50.5 written. Where a reference sat inside a sentence, like "(jobs J7-J16)", I take out just the parenthesis and keep the sentence whole. Only comments change, so no code behaves differently and no test needs to change. The build and test run should come out the same as before. I will still search the test project for any leftover "Issue " or "J<n>" prefixes.